The end of the trail mesh builder in BetterTrailRenderer uses local names like position2 and color2. They read like leftovers and say nothing about what they hold. They should be named for what they are, the current position and color, so the method is easier to follow. Behavior must not change.

At the end of the mesh build, the code adds one last pair of vertices at transform.position so the trail stays attached to the GameObject. It stores that position in position2. When alignToCamera is set, it recomputes faceDirection from cameraPosition minus that point and passes the point to AddVerts. It then takes GetColor(0) into color2 and writes it to two consecutive entries of colors. The "2" suffix hints at a second point of some kind, but these are really the trail head's current position and color. I'll rename them to currentPosition and currentColor, which matches the comment just above them.

This is a pure rename. The arithmetic, the index increments on vertexIndex and colorIndex, and the UpdateMesh call keep their current form. Before renaming, I need to make sure nothing else in the method's scope already uses those names. No new test is needed beyond confirming the trail still renders and stays attached as it does now.